The mailbox test that checks the Monastery Graveyard news is delivered as a biome dialog spends most of its length building scene objects by hand. It makes a save holder, a player and HUD, and a dialog with its text, image, area and typing audio. The shared merchant test helpers are being reworked so that each test needs less of this setup, and this test still calls the old helper shapes. It should move onto the reworked helpers. It must keep checking exactly the same behaviour: the biome flag clears, the dialog opens with Frank's Hungarian line and his name, and the notification mark hides.

Right now the test calls `MerchantWorld.Save()` and then `MerchantWorld.Databases()`. It builds a player only to pass it into `MerchantWorld.Hud(...)` and then assigns the result to `GameController.HUD_Controller_Player` itself. It creates an inactive "Dialog" object through `Inactive`, adds a `DialogController`, and hangs text fields on it through `Text(dialogGo.transform)`. The mailbox and its mark and hover objects are plain `new GameObject` calls with throwaway names. None of those names matter to the assertions.

The helper class is changing underneath it. `Databases()` now installs the `SaveStateBehaviour` instance itself, so the separate `Save()` call goes. `Inactive(name)` gives way to a general object maker that takes an optional parent and active flag, plus a generic component adder. `Text` now takes a component rather than a transform. The HUD helper is called with no arguments in the other tests. It probably wires the player and `HUD_Controller_Player` on its own, but I still need to look at its body to be sure the dialog code finds the HUD it expects. I'm following that shape rather than keeping private local helpers, because the construction and biome tests are converging on the same calls under a `W` alias. Keeping one idiom across them is the point.

Order matters in two places. The `DialogController` has to stay inactive while its fields are filled, so `Awake`/`OnEnable` never see null references. It is created inactive, wired, and only then activated, as before. The `dialogArea` must start inactive, or the later check that it became active proves nothing. The old code built it active and switched it off; creating it inactive directly keeps that precondition. The save instance is still set before the databases and dialogs are registered, because `Databases()` does it first.

With the types now reached through `var` and the helpers, the `TMPro` and `Database.Scripts` usings look unused. I need a compile to confirm that `DialogsDatabase`, `CharactersDatabaseEntry` and the other dialog types still resolve without them. The sibling tests are being converted in the same pass, and any remaining callers of `Save`, `Inactive` or the old `Hud(player)` signature elsewhere have to move too, or the build breaks.

The assertions should pin down the same outcome as today. After one second of `EngineLoop.Run`, `messageAboutBiome` is false and the notification mark is hidden. The sentence text reads "Úgy néz ki, mint egy levél Frank és Stein bácsitól." and the speaker name reads "Uncle Frank". The dialog area is shown and `GameController.dialogIsActive` is set. I'm folding those last two into one `Assert.True` to keep the test short. That costs some precision on failure, since it won't say which of the two was false, but both describe one fact: the dialog opened.